The root navigator for scene transitions uses a one-letter private helper, `K`, to clean up scene paths. It turns backslashes into slashes, trims spaces and leaves null as null. Anyone reading the graph-building and lookup code has to jump to the helper to learn what `K(...)` means, and that slows down reviewing the path comparisons. I want the helper and its call sites to say plainly that they normalise a path, with no change to behaviour. This fits a wider naming cleanup in the mod, alongside tidier names in the map data and journal icon code.

Right now `TransitionsToRootNavigatorV1` runs every scene string through a private static `K(string s)`. The helper replaces '\\' with '/' and calls Trim, and because it uses the null-conditional operator a null input gives a null result. It is called in the constructor for `rootScene`, then in the loop that gathers `CleanScenePath` and `TargetScene` from each point, again on predecessor paths, again when chaining first steps through `stepToward.TargetScene`, and finally on `currentScene` in the lookup method. The method does useful work and its doc comment is accurate. The only trouble is the name: at each call site `K` tells the reader nothing.

I'm renaming it to `Normalize` and updating every call site. I'm not inlining the expression, because the same transformation has to be applied identically at every point or the dictionaries, which use `StringComparer.OrdinalIgnoreCase`, would stop agreeing on keys. One named helper keeps that guarantee. I also considered a longer name such as NormalizeScenePath, but the class only deals in scene paths and the existing summary already covers it, so `Normalize` is enough. The method stays private, so no other code can depend on the old name. A compile would still catch any call site I miss.

Behaviour has to stay exactly the same, and a few edge cases depend on that. The constructor still throws ArgumentNullException only when the root is null, since `Normalize(null)` returns null and the `??` throw fires. An empty or all-space root comes out as an empty string and is still accepted. In the edge loop, empty results are still skipped by the IsNullOrEmpty checks. In the chaining loop a null `toward` is still skipped. The rest of this cleanup, such as the `AddBreakableIntIcons` casing fix and the parameter renames in `ModMapData` and `JournalEntryIcon`, is equally cosmetic.

Tests should fix that behaviour in place. A null root should throw. An empty root should not. A current scene written with backslashes and padding, like " Area\\Town ", should resolve to the same step and distance as "Area/Town". An unknown scene should still report a distance of -1. If these pass before and after the rename, that confirms the change is cosmetic.